The hot hero list window does not compile: its two calls to HeroItem_New.IniUI pass the third argument as `interactable: true`, but IniUI has no parameter by that name. The calls must bind to the real parameter so the hero list builds and behaves as it did before.

In Window_HotHeroListScript, both the item setup path and the refresh loop over scrollViewLoop_HeroLoopList call IniUI with the named argument `interactable: true`. The parameter in that slot is probably called `showteam`, so the name does not resolve and the build fails. The same kind of mismatch shows up elsewhere in this batch, for example `teamType:` becoming `CurteamID:` and `CheckRedPoint:` becoming `CurteamID:`, so I'm correcting names at call sites to match the real signatures rather than touching the signatures.

I'm renaming the named argument to `showteam: true` in both places and keeping its position. Making it positional would also compile, but the name shows what the `true` means. The values stay the same: OpenHeroInfoType.HeroList, int.MaxValue, and ClickHero. The later positional arguments still follow a named one, which C# allows only while the named argument sits in its own position, so I still need to confirm that `showteam` really is the third parameter. A check only needs to show that the window builds and that the hero list and refreshed items still open and handle clicks as before.